The versus selection screen before a match still depends on the in-game command set. Its ready, cheat and replay buttons build raw in-game command buffers and send them through the in-game request path. It should instead use the selection scene's own commands, which keep the lobby separate from gameplay. Clicking the cheat option that is already active should do nothing, not send a toggle. Whether to save a replay should be a choice on each machine. The chat area should always list messages as "[name] : message", whether or not observers are present.

Today the selection scene mixes two protocols. The generators for moving to the start of the game, sending a chat message and changing COM difficulty write a `thrts.Game.InGameCommands` value as the leading Int32. The ready, cheat-allow and cheat-deny, and replay allow and deny buttons each build a `umw.net.BufferExporter` by hand with another in-game command and pass it to `RequestExecuteCommand`. So the lobby's wire format is tied to the game's enum. Any reordering of that enum silently breaks the lobby. The selection scene also has no single place that decides how its own commands are framed.

My plan is to frame every lobby command with the scene's own `VSSelect.Command` values: `MoveToStartingGame`, `SendMessageForAll` and `ChangeCOMDifficulty`. The buttons will go through the scene's generator methods plus `AddCommand` instead of assembling buffers inline. The ready button calls `GenerateCommand_ChangeReadyToSelectFactions`, and the cheat buttons call `GenerateCommand_ChangeEnableCheat`. I still need to confirm that the Command enum and both generators exist with matching execute handlers, and that `AddCommand` is the right entry point. I would rather have one generator per command next to its executor than keep inline exporters, because the inline versions are exactly how the in-game enum leaked in. I'm also dropping the `umw.net.` qualifier on `BufferExporter` and `BufferImporter`, so I need to check that the file imports that namespace.

The cheat setting is moving from `AllowUsingCheatCode` to `EnableCheat` on `initParam`. The colour lambdas for both cheat buttons need to read the new name, and `InitializeParameter` probably needs a look to make sure the field is actually called that. The new command is a toggle, not an allow or deny pair. Sending it when the state already matches the button would flip the setting the wrong way. So the allow button only adds the command when `EnableCheat` is false, and the deny button only when it is true.

Replay saving no longer goes over the network. The two buttons set `parent.saveReplay` to true or false locally, so each player decides for themselves. To show the current choice, I'm adding a helper, `THRTSTextButtonActorUpdate`. It colours "保存する" white when saving and gray otherwise, and colours "保存しない" the opposite way. Any other text button it is given is treated as the COM level display: it shows Practice, Easy, Normal, Hard or Lunatic based on the first player's `COMDifficulty`, and is enabled only for the host. With an empty player list it falls back to Easy rather than indexing past the end. Because the helper matches on the button's text, it should only be attached to those three buttons. I'm also adding a `systemmessage` string field for text to show while players are being collected.

The chat display currently branches on `ObserverSkipTurnMessaging` and calls `GetMessageTextIfHasObservers` in some cases. I'm simplifying it to always call `messageList.GetMessageText()`, which builds one "[name] : content" line per message. That message-list method has to be written alongside this. The display still only uses the message list once the state has left `CollectingPlayers`.

A test should cover several things. Clicking the active cheat button queues no command. Clicking the other one queues exactly one toggle. The lobby commands start with the `VSSelect.Command` values, not in-game ones. Each machine's replay choice stays local and changes the button colours. The difficulty label follows the first player's setting, and a non-host sees it disabled. Chat output should come out as "[name] : content" lines in the order the messages arrived.